The user-level resource dictionary loading in the language-switching code uses the names dir1, filePath1 and dict1, which say nothing about their purpose and read like copies of the block above. The locals should describe what they hold, so the code is easier to follow, with no change in behaviour.

This method first adds one resource dictionary to Application.Current.Resources.MergedDictionaries. Under the "ユーザー" comment it then builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Resource/" plus languageCode plus ".Resource.xaml". It loads that path as an absolute Uri into a new ResourceDictionary and adds it as well. The only thing wrong is naming. The "1" suffix marks this only as the second copy of the earlier block and does not say it is the user-overridable dictionary. I am renaming the locals to userDir, userFilePath and userDict, which match the comment.

This is purely a rename. The path string, UriKind.Absolute and the order of the MergedDictionaries additions all stay the same, so user resources still load after the earlier dictionary and still override it. The variables are locals, so nothing outside this method has to change. No new test is needed beyond a check that switching languages still picks up the user Resource file.